The Oxygene compiler task provider passes bare numbers to the Visual Studio SDK: a cast 4 for the error marker type, a cast 10 for the task category, and a raw 1 bit when testing the build options for a rebuild. This is hard to read and hard to check against the SDK. The code should spell out the intended SDK meaning of each value, without changing how errors are listed or how rebuilds are detected.

When build events come in, the provider creates a NotificationTaskItem for each one. It picks a priority from the event type, then passes (MARKERTYPE)4 and (VSTASKCATEGORY)10. StartBuild sets fRebuildAll by testing dwOptions against 1u. None of these numbers says what it means. I want to use the SDK's named members instead: the compile-error marker, the build/compile task category, and the rebuildable-project-config rebuild flag from VSConstants. That keeps the enum types and makes the intent visible, so a mismatch becomes obvious. The other choice would be local constants with comments, but that only moves the magic numbers into a new spot.

The main risk is a silent change in behavior. I have to confirm that MARKER_COMPILE_ERROR, CAT_BUILDCOMPILE and VS_BUILDABLEPROJECTCFGOPTS_REBUILD have the same values as the old literals in the SDK version the project references. If any of them differs, the squiggle style, the Error List grouping or rebuild detection would change. The flag also has to keep a type that works with the uint bitwise AND. Nothing else in the method needs to change. For testing, the most useful checks are that the named members equal 4, 10 and 1, and that a build with the rebuild bit set still sets fRebuildAll to true.